Opening a shop resets the selected arrow and bow to item 0, but the Buy/Select buttons keep whatever state was last shown. A shop can open offering "Buy" for the free default item. Opening a shop should always show Select for item 0 in both shops.

Right now openShop sets selectedArrow and selectedBow to 0, shows or hides the arrow and bow panels by shopID, and stops there. The button pairs BuyOrSelectArrowButtons and BuyOrSellBowButtons stay as they were when the user last browsed. So if the user last looked at an unbought item, the button still reads Buy even though item 0 is now selected. Item 0 never needs buying, so the buttons should match that. I'll set the state directly: hide index 0 (Buy) and show index 1 (Select) in both pairs, and do it for every shopID, 0 included. The doc comment already says any ID resets both selections, so the buttons follow the same rule.

I assume index 0 is Buy and index 1 is Select in both arrays. I should confirm that in the scene wiring, and check that the bow array, despite its "Sell" name, uses the same order.

A test should open a shop after browsing to an unpurchased item and check that Select is active and Buy is inactive in both shops, with shopID 0 giving the same result.